The slot tests have a helper that opens a game scene, but it always starts the harness with the fixed TERM01 preferences. The test for a spin with credit from the menu needs 300 starting credits, so it repeats the whole setup by hand. Tests should be able to pass their own starting preferences through the shared helper, so this duplication goes away.

Today the static Open helper builds a Harness from the Term01 constant, types "wait 1", sets CurrentGame and GameLines on Skin.Manager.Instance, and then probably switches to the requested scene. ASpinWithCreditFromTheMenuAndNoEntradaYetPlays cannot use it, because its preferences JSON also carries "Credits":300. So it copies the same steps inline with the Halloween game, 25 lines and the GameNovo scene. If Open changes later, this copy can quietly drift out of step with it.

I'll add an optional prefs string parameter to Open that defaults to Term01 and pass it to the Harness constructor. A C# default parameter value must be a compile-time constant, and Term01 is a const string, so this is allowed. Every existing caller that leaves prefs out gets the same Harness as before. The credit test then calls Open("GameNovo", prefs: ...) using a named argument and keeps the default game and lines. Its assertions stay as they are. The test should still show that pressing key B with 300 credits and no entrada leaves the active scene as GameNovo, just as the inline setup did.